The virtual environment of a section type gives every caller the same list of codes and the same parameters, whatever requester it names. Asking for the codes for the parameters and asking for the right-hand embankment codes should give each requester its own list and parameter block. A test should pin this down.

Right now `getCodici` on the environment takes a `richiedente` argument but never passes it on. `Eng.Codici` always lists every code of the columns object, and it hands back the first `OT_PARAMETRI` child of par, or else an all-allowed block. So the requester has no effect. `getCodiciRecord` has the same gap with its `cmd`. I'll pass the requester through, defaulting to 6999 so existing callers keep today's result. The lookup should prefer a parameter child whose `Istanza` equals the requester and, when that block carries its own `Codici`, list those codes instead of everything. The parameter lookup has to move before the loop.

That only works if a freshly created environment already has those per-requester blocks. So `getAmbienteVirtuale` should build it from `Engine.Modello` rather than an empty object. I still need to check what that model contains.

The test should check several things. Requesting `CODICI_PARAMETRI` gives 4 codes. The returned parameters list 6 codes of their own. `CODICI_SCARPATA_DX` gives 1 code. The description of `HCIGLIO_DX` reads "Altezza del ciglio destro [m]".